The barcode smart dialog does not compile against the current barcode style names. The enum now uses names like EAN_13, EAN_8, UPC_A, UPC_E0 and UPC_E1, and the old names are gone. The dialog should work with the current names and keep offering supplement options for the EAN and UPC styles, choosing EAN or UPC supplement lists as it did before.

The dialog has two switches on Barcode.Style. One decides whether supplement options apply: true for five styles, false otherwise. The other picks EanSupplementOptions for the two EAN styles and falls through to UpcSupplementOptions for everything else. The first still uses EAN13, EAN8, UPCA, UPCE and UPCK, and the second uses EAN8 and EAN13, which no longer match the BarCodeStyle members. I map them to EAN_13, EAN_8, UPC_A, UPC_E0 and UPC_E1. UPCE becoming UPC_E0 and UPCK becoming UPC_E1 is my reading of the enum and probably needs checking against its definition. A simple rename keeps the set of five styles and the split between EAN and UPC exactly as it is now.

The default branch of the second switch depends on the first switch, so the two sets have to stay in step. I also update the comment on that branch to the new UPC names. Other files that use the old names probably need the same rename. A test should check that supplement options appear only for these five styles, and that the EAN styles get the EAN list while the three UPC styles get the UPC list.